In the Player movement code, pressing down records the last movement as "Move Up" and pressing up records "Move Down". The recorded direction should match the direction actually pressed, so that double-tap detection and anything else reading it gets the correct label.

Right now, when the VERTICAL button is held and GetAxisRaw("VERTICAL") is negative, prevMovementDirection is set to "Move Up". A positive axis sets it to "Move Down". A comment points out this reversal and ties it to the double-tap test further down. The horizontal branches are not reversed: a negative axis gives "Move Left". That makes vertical the odd one out and the labels misleading. I will swap the two vertical assignments so negative is "Move Down" and positive is "Move Up". I will keep prevMoveTimeStamp as it is and cut the comment down to the note about the double-tap test.

The comment warns that the double-tap check compares against these same strings. Before I finish, I need to confirm that check still pairs each label with the correct axis sign. If it also encodes the reversed mapping, it has to be flipped with this. A test should press down twice quickly, then up twice quickly, and check that each fires the matching double-tap action.